Painter tools need a replace-style mode that also erases. The existing Replace mode wipes the main canvas with eraser stamps, merges the temporary canvas into it, and accepts a replace texture. A new erase variant should do all of that too, and when a tool is set to use its last texture, both replace modes should show that texture on the main canvas. Tests should cover both modes.

Today the painter test runs Scribble, Erase and Replace. It checks that only Replace sends four stamps to the main painter and leaves none on the temp painter, that the first stamp is an eraser for every type except Scribble, and that Erase keeps its canvas on reset. SetReplaceTexture returns early unless the type is Replace. So a new type would silently fall back to plain scribble behaviour wherever the code compares against Replace by name. I am adding the new value right after Replace in ScribbleType, so a check like `type >= Replace` picks up both replace modes in the test. That ordering has to hold. Scribble and Erase must stay below Replace, or that comparison breaks. The guard in SetReplaceTexture names both types explicitly. Other places that check for Replace probably need the same widening, and I still need to look through them.

The test should also pin down the last-texture behaviour. With _useLastTexture on and a 1×1 _lastTexture, the main painter's SourceTexture should be that same texture for both replace modes and null for Scribble and Erase. Since the reset path fades out every type except Erase unless _isKeepStatus is set, the new mode fades out on reset like Replace does. Storing the started fade coroutine lets a new reset stop the one already running.